The baseline status values the agent records and uploads still use an older vocabulary. That vocabulary is vague ("removed", "error", "failure", "success", "pending") and lets two kinds of failure drift apart. The status set and the baseline template type for seeded LGPO baselines have been redefined around an explicit install/removal lifecycle. The payload helper and the GPO handlers need to use that vocabulary consistently. Otherwise they will not build, or they will report and filter baselines differently from the rest of the system. Behaviour should stay the same, only expressed in the new terms.

The payload helper reads baseline statuses in several places. It excludes removed baselines before it decides the all-baselines-unassigned registry key. It excludes them again when it builds the ordered list of database baselines to compare against the server payload. It treats "removed" as a terminal state alongside the applied statuses when it checks whether anything was installed outside a user session. On the write side, it records or uploads an error status for five kinds of failure: a missing hash, a blob that fails to process, folder creation failure, download failure and extraction failure. The template check in HasMachinePolicies and HasUserPolicies short-circuits to true for the seeded LGPO template type, currently SCB.

The Status enum now speaks in lifecycle terms. CONFIRMED_REMOVAL replaces Removed, and FAILED_INSTALL replaces both Error and Failure. The handlers also show Pending_Install and CONFIRMED_INSTALL in place of Pending and Success. The template type SCB becomes LGPOSEEDED. Every reference to the old members has to move, or the project stops compiling. In this file that means the removal filters, the hash-missing record and the failed-install reporting paths in DownloadBlobAsync and the blob-processing catch. The sibling handlers need the same treatment: NonLGPO removal, the user-only no-session shortcut, the retry filter on ServerStatus, and backup failure.

I could keep the old names as obsolete aliases so callers migrate gradually. That would leave two spellings for the same state, and the point is a single vocabulary, so I am doing a straight rename everywhere. Alongside it, one handler's removal call to SaveStatusAsync now also passes IsBaselineViaDsmFeatureEnabled, matching the other removal path. The LGPO handler picks up a renamed DeleteDirectory argument (recursive instead of isRecursive) and a new using for the PolicyCompliance extensions. None of these should change what gets filtered or reported.

The edge case I care most about is folding Error and Failure into one member. If those two carried different integer values, statuses already persisted locally may hold either number. The retry filter in the LGPO handler compares ServerStatus against FAILED_INSTALL, so records saved under the other old value would no longer be retried. I still need to check the enum's numeric assignments and the local store before calling this behaviour-neutral. The same check applies to the removed value, because the unassigned-key filter, dbBaselines and the user-session check all depend on it matching stored rows. Whatever integer FAILED_INSTALL carries is also what the server will now receive in the hash-missing record and in every failure upload.

Further changes probably sit in files I am not editing here. BaselineHandler.PendingOrRemovedStatuses, the appliedStatuses collection and LgpoTemplates presumably reference the old names too and need the same rename. So do any switch statements mapping statuses to server strings, and the tests that construct status models.

Tests should pin the observable behaviour under the new names. A CONFIRMED_REMOVAL status must be excluded both from the statuses passed to UpdateAllBaselinesUnassignedRegistryKey and from the database list compared against the payload. A baseline not installed in a user session with CONFIRMED_REMOVAL must still count in the user-session check. A missing hash must produce a record whose Status is the FAILED_INSTALL integer. Download and extraction failures must upload FAILED_INSTALL with their own error codes. A PayloadResult of type LGPOSEEDED must report both machine and user policies. I also want a test that a persisted failed record is still picked up by the retry filter, to catch any numeric mismatch from the merge.